The service code in this area has accumulated casts and stray punctuation that do nothing: device IDs set to zero through an explicit byte cast written two different ways, an offset subtraction that casts an integer to double when the arithmetic is already double, and similar noise elsewhere. It makes the code harder to read and review, and hides the places where a conversion really matters. I want these redundant casts removed so the code reads plainly, with no change in behaviour. Every command should still go to device 0, and every computed offset should keep its current value.

Right now each SLICE command built in this file, namely RetrieveSampleAverage, MeasureChannelNoiseStatistic, QueryChannelCalSignalResults, QueryChannelShuntResults and MeasureStackChannelBridgeResistance, gets its DeviceID set from a byte-cast literal. It is written as (byte)0x00 in one place and (byte)0 in the others. DeviceID is probably a byte property. A constant int literal of 0 converts implicitly to byte, so the cast adds nothing, and the two spellings only suggest a difference that isn't there. I'll assign plain 0 everywhere.

The other cast is in the removed-offset calculation. RemovedOffsetADC is Convert.ToInt32 of the measured offset in millivolts divided by the millivolts-per-ADC scale factor, minus FinalOffsetADC.Value, which is cast to double first. The division already yields a double, so subtracting an integral Value promotes it to double anyway. Dropping the cast leaves the arithmetic and the rounding inside Convert.ToInt32 unchanged. The comment's example still holds: 12 mV at 0.004 mV per count, minus a final offset of 50, gives 3000 - 50 = 2950. I'm leaving the casts that do real work, and I'm not restructuring the null handling or the surrounding try/catch, because this is cleanup only.

The same kind of tidying belongs in the companion service files, so the codebase doesn't end up half-cleaned. That covers a nullable cast in a comparison of FinalOffsetADC against 0, a doubled semicolon in the AutoArmStatus getter, and the SetArmAttribute overloads that cast key, and in all but the RecordingMode overload also value, to the types they already have. In those overloads I need to check that removing the value casts still routes each call to the same overload with the trailing bool. The value parameter's declared type already matches the cast it drops, so overload resolution should not change. Still, that is the one spot where a removed cast could quietly pick a different method, so it needs a look.

Nothing here should change behaviour, so tests should pin down the existing outputs rather than anything new. I'd assert that each of these commands carries a DeviceID of 0, and that RemovedOffsetADC comes out as 2950 for the documented 12 mV, 0.004 mV-per-count and final-offset-50 case. A non-integral quotient is also worth a check, to confirm the rounding through Convert.ToInt32 is what it was before.